The test prefab for the loading screen is too bare to run the screen the way the game does. The spinning bee part has no texture on its material. The screen also has only one loading phrase, and it is meant never to show the same phrase twice in a row. Tests that open the loading screen should get a prefab whose bee can animate and whose phrase picking has more than one option. Other test helpers should also be able to create placeholder textures.

Right now the loading screen prefab builder adds the "loading/bee_round" part with an AnimacionSheet component but never gives its renderer's material a texture. The sprite-sheet animation probably works on the material's main texture, so the bee that spins has nothing to work with. The screen's single GrupoPantalla also holds only "Loading.". The LoadingScreen is meant never to repeat the last phrase. With one phrase, a pick that excludes the previous one has no valid choice, and it could spin forever or index out of range. I still need to check how it picks. A second phrase, "Please wait.", fixes that, and a comment will explain why there are two.

For the texture I set a small placeholder Texture2D(8, 8) on the part's renderer, which Part already returns. The private Textures(n) helper makes the same kind of placeholders. I am making it internal so other test setup code in the assembly can reuse it instead of copying it. A test should open the loading screen, check that the bee's material has a main texture, and check that cycling phrases never shows the same one twice in a row and does not hang.